The restore-defaults dialog no longer builds against the current audio control library and App class. It still uses the old endpoint names, the old command method and enum, and the old call that refreshes the parent panel. It also assigns controller fields that the class never declares. I want the dialog to compile again with the same behaviour as before. Restoring defaults should reset each distinct endpoint exactly once, skip any endpoint that has no controller, and then return to the parent panel. Until this is fixed, the whole GUI project cannot be built.

Today the dialog takes three controllers from the app: speaker, headphone and internal speaker. It fetches them in the constructor and again in SetupUI, because any of them may be null when the window is built. When the user confirms, it sends restore-defaults to the speaker controller if one exists. It sends the command to the headphone controller only when no speaker was handled or the two registry paths differ. For the internal speaker, it walks through the null and RegistryPath combinations so that a shared registry path never receives the command twice. After that, BacktoParentWnd asks the app to redraw and hides the dialog.

The problem is that the endpoint, command and panel-refresh names this file uses from the control library and App are out of date. The endpoint members are now RALMEDEX_APO_ENDPOINT_SPEAKERS, RALMEDEX_APO_ENDPOINT_HEADPHONES and RALMEDEX_APO_ENDPOINT_INTERNALSPEAKER. The command entry point is the ApoCommand method, which takes an EApoCommand value, and the restore action in that enum is apoPutDefault. The app's panel refresh is SetPanelUI, not SetUI. On top of that, m_apoCtrlSpeaker, m_apoCtrlHeadphone and m_apoCtrlIntSpk are assigned and read all over the class but have no declaration in it. I declare them as private RalmedexApoCtrl fields next to the_app, the same way the other windows in this update declare theirs.

I could add a compatibility layer that maps the old names onto the new ones, but I'd rather not. The other windows (the audio-off window, the studio sound window and the HeadphoneX window) are moving straight to the library's current names. A shim would leave this dialog as the only place still using the old vocabulary. So I'm doing a direct rename and keeping the argument value of 1 unchanged. Unlike RALMEDEXAudioOffWnd, this file refers to the type as plain RalmedexApoCtrl with nested-type qualification. I still need to confirm that its using directives resolve that name after the library change. I also need to confirm that SetPanelUI is the right refresh for the panel this dialog returns to.

The mapping itself needs care. Speaker, headphone and internal speaker have to land on SPEAKERS, HEADPHONES and INTERNALSPEAKER. If I crossed two of them, the code would still compile but the wrong endpoint would be reset. I am deliberately leaving the deduplication logic alone: the firstchecked flag, the RegistryPath comparisons and the null guards in front of each comparison. The only thing changing inside those branches is the method call. That means the single-endpoint, two-shared-path and all-distinct cases should behave exactly as they do now.

Beyond this file, the rest of the GUI that calls GetApoCtrl, the command method or the app's UI refresh will probably need the same treatment. That work is going on across the other windows, and anything that still uses the old names will keep the build broken until it is updated.

A test should check three things. First, with all three controllers on distinct registry paths, each receives apoPutDefault exactly once. Second, when two or three share a registry path, that path receives it only once. Third, a null controller is skipped without throwing. The test should also confirm that the app's SetPanelUI runs and the dialog hides once the command has been dispatched. Finally, the GUI project compiling cleanly is the most basic check this work has to pass.